Category and permission handling is broken in several places. The queries that list the categories a user may add or edit fail or return categories from other modules. Portal-wide permission templates, which are stored with no module, are never loaded, and stale role templates are never cleaned up. Saving user or role permission rows does not supply every value the statement needs, so anonymous users and role rows are stored incompletely or the save fails. Category lists should respect the current module (or all modules), and portal-wide templates should load, save and delete correctly.

The three category queries share one structure. The first branch joins permission settings to users. Its expiry-limit check compares Users.DateAdded with usr.DateCreated, but the only user table the statement names is Users, so usr is probably undefined and the whole statement fails. What the check means is "the user has been registered no longer than Prem_ExpireDateLimit days". The right endpoint is @CurrentDate, which the ExpireDate check already uses, so I will use that rather than inventing another alias or join.

The UNION branch has two mistakes of its own. "ModuleID = ModuleID" is always true for non-null values, so every category in the portal leaks into a module-specific list. The correlated subquery also qualifies UserID with PremissionSettings, which is not the table name. The column PremissionSettingsID keeps that spelling because it appears to be the real column name, so I only fix the table qualifier. For the module filter I reuse the convention the first branch already has, where @ModuleID = -1 means all modules. So the branch becomes "@ModuleID = -1 OR ModuleID = @ModuleID". The localized variant of the query and the ID-only variant get the same three fixes.

The permission-template queries are the bigger semantic bug. When there is no module, the C# side sends @ModuleID as DBNull, and the nearby comments say this selects portal-wide rows with IsNewPermission = 1. The SQL tests "@ModuleID = 1" and "@ModuleID <> 1", though. With NULL, both are unknown, so template rows never match. A real module whose ID happens to be 1 is also treated as the template case. I could send a sentinel such as 1 or -1 from C#, but that would collide with real module IDs and with the -1 convention used elsewhere. Testing IS NULL and IS NOT NULL matches what the caller already sends. This applies to the user-settings select, both halves of the role and "Unregistered" union, and the DELETE that prunes roles no longer in the list. Otherwise, saving templates would leave stale rows or, with a module ID of 1, wipe the wrong ones. I will update the stale comment in the user-settings method to describe the new behaviour.

On the write side, the user-permission save adds @UserID but not @RoleID or @Anonymous. The role save adds @RoleID and @Anonymous but not @UserID. The statements probably reference all three, since PermissionSettings has UserID, RoleID and Anonymous columns, and SqlClient fails on a referenced parameter that was never supplied. I still need to check the SQL text of both commands to confirm this. A user row gets a DBNull RoleID, and Anonymous is 1 when UserID is -1, which mirrors how the role path maps a missing role to anonymous. A role row gets a DBNull UserID.

Edge cases I have to keep in mind: a role row with RoleID -1 or null is stored as anonymous with a NULL RoleID. The role select's first half uses "PS.RoleID <> @RoleID", and I leave that alone. Module ID 1 must now behave like any other module. If any stored procedure or other method relies on the old "= 1" convention, it needs a look, but the C# callers visible here all pass DBNull for the no-module case.

Tests should cover these cases. The category list for a module must exclude categories from another module, and with -1 it must include every module. A user past the expiry limit measured from today must be excluded. Templates saved with a null module must load back and be pruned correctly. A real module with ID 1 must load its own rows. Saving an anonymous user permission must store Anonymous = 1 with a NULL RoleID.